Many small accessors and class-level helpers in the Galretia namespace store a call result in a local named Result and then immediately return it. Examples are GetSteel_GammaM, the indexer getter, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName and FieldAddress, and the pattern is repeated in two classes. The extra local adds noise and makes these one-line delegations look more involved than they are. I want these methods to return their values directly. The signatures, attributes and behaviour must stay exactly as they are, so callers see no difference.

Right now every one of these members follows the same two-step shape. It declares a typed local called Result, assigns it from an array lookup, a call to GetSteel_GammaM or a call into TObjectHelper, and returns it on the next line. GetSteel_GammaM reads Steel_GammaM[index]. The indexer getter calls GetSteel_GammaM(index). The class-level functions marked with TMethod(MethodKind.mkClassFunction) forward Self and their arguments to the TObjectHelper method of the same name. ClassType and FieldAddress forward `this`. Nothing else happens in between, so the local carries no information.

What I want is purely readability. A reader scanning these wrappers should see at a glance that they are direct delegations. A temporary suggests there might be post-processing, and there is none. The same block of wrappers appears twice, in two classes that each define ClassType through Dispatch. Cleaning only one would leave the two classes inconsistent, so I will apply the same edit to both.

The obvious alternative would be expression-bodied members. They would be even terser, but they change the layout of the file more aggressively. They also sit awkwardly next to the neighbouring methods, like SetSteel_GammaM and Dispatch, which keep block bodies. Another option is to pull the shared wrappers into a common base. That is a structural change with consequences for how TObjectHelper and the TMethod attribute are consumed, and it is out of scope. Keeping block bodies and just returning the expression is the smallest change that removes the noise.

Edge cases are few, but I should think them through. Replacing `T Result = expr; return Result;` with `return expr;` is semantically identical in C#. The expression's static type already matches the declared return type in every case: double, TClass, string, bool, Type, MemberInfo, object. So no implicit conversion is being dropped or introduced. Evaluation order and exception behaviour are unchanged. An out-of-range index on Steel_GammaM still throws from the same expression. A null Self passed to the helpers behaves however TObjectHelper already handles it. The parameter attributes such as [In] on the string arguments and the TMethod attributes on the methods stay in place. Anything reflecting over these members should therefore see the same signatures.

Nothing outside these method bodies needs to change. The setter paths, SetSteel_GammaM and the indexer's set accessor, are not touched. Neither are Dispatch or the other members. Since no signatures move, callers elsewhere in the project should compile unchanged, though a quick build is still worth doing to confirm.

A test should pin down that behaviour is preserved rather than anything new. Reading through the indexer and through GetSteel_GammaM should return the value previously set via SetSteel_GammaM for the same index. An out-of-range index should still throw. For the class functions, ClassName, ClassNameIs, ClassParent and InheritsFrom should return the same answers as calling TObjectHelper directly with the same arguments, in both classes. If there is existing coverage of these wrappers, it should keep passing without modification.